In the Nekobaa point shop, a contents page keeps the attribute filter of whichever shop first used it. When Main and Sub shops take turns on the same page, the second shop shows the first shop's filter and attribute buttons. Each shop should show its own saved filter.

Right now the page takes the stored filter from mpb.ed.userInfo.pointShopFilter[oldStrModeName] only when dataNekobaaContents.attributeFilter is null or empty. After that, every later entry keeps the array it already holds. Because Main and Sub take turns on a contents page, the page ends up holding another shop's array. Neither the filter nor InitAttributeButtons gets refreshed for the current shop, so the wrong attributes show as on or off.

I'll change the guard to compare the page's array by reference against the current shop's stored array, and reassign and reinit when they differ. That also covers null, since the stored entry was just filled in if missing. A reference check is cheaper than comparing element by element. It is also correct, because the page is meant to share the same array object that userInfo keeps for that mode. It still skips the reinit when the same shop comes back, which keeps the old no-repeat behaviour. A test should switch Main→Sub→Main on one page and check that the filter and buttons follow each mode.